When a user renames a device to a name another device on the same site already has, the rename silently fails. The combo box and database stay as they were, and nothing tells the user why. The same silent failure happens when renaming a login. Users should get a clear message saying the rename could not be done, with the database error, so they know to choose a different name. The device test should cover this case.

Right now the rename path in the main form runs sqlCmd.ExecuteNonQuery inside a try, and the catch for SqlException is empty. A duplicate device name probably trips a unique constraint on the device table. That exception is swallowed, the connection closes, and the user sees nothing happen. The login rename path catches SqlException the same way: it closes myConnection and moves on with no message.

I want both catches to bind the exception and show a MessageBox starting "Unable to rename device" or "Unable to rename login", followed by e.Number and e.Message. Surfacing the server error is simpler than checking for duplicate names before the update, and it also covers failures other than duplicates. While I'm in these handlers, I'll close the connection in two other SqlException catches that currently leave it open: the login test connection, and the save-options error path.

For the test, I'll insert a second device named "Switch" for sitekey 1001 and answer the rename dialog with "Switch". After pressing F2, desk.Messages[1] should start with "Unable to rename device"; I use StartsWith because the error number and text come from the server. Then I delete the extra row and reselect index 1, so the existing rename-to-"Gateway" steps still work. The new message shifts the later delete confirmation, so that assertion has to read Messages[2] instead of Messages[1].